The mouse-wheel handler and the note-image resize code still carry casts that do nothing. iDelta is already an int, and newRect is already passed where a Rectangle is expected. They add noise, draw redundant-cast warnings and hide the casts that do matter. This belongs to a wider cleanup of such leftovers. The behaviour should stay exactly the same, only quieter and easier to read.

In the wheel handler I read e.Delta into an int iDelta. A negative delta sends MouseWheelDown and anything else sends MouseWheelUp, and both pass (int) iDelta to GARVARORequestArgs. That cast converts an int to an int, so the compiler emits the same call without it. In the resize path, GARVAROEventArgs gets (Rectangle)newRect for ChangeImageSize. newRect is compared with this.Bounds through Equals and logged with ToString, and it is probably already a Rectangle. I need to confirm that before dropping the cast. If it is some other type with a conversion operator, the cast picks a different constructor overload, and then it is not redundant.

I am only taking the casts out. I leave the surrounding logic alone: the sign test, the raw delta going to the host unchanged, the debug log, and resetting m_garvaroPictBox.Bounds to the control size. The same kind of cleanup runs through the sibling files, so this fits with them. No test can tell the two versions apart. A build with no new warnings and unchanged wheel and resize events is enough.